The editors for the slice-I/O module grid (combo boxes, text boxes and composite parameter controls) are put in place by many cell providers. Each one reaches straight into the grid's editing panel. There is no single place that decides which panel an editor goes into, so the providers and the grid's own clean-up can only do it one way. I want every provider, and the grid's clear-up, to get the editing panel through one shared route. Then that route can be adjusted once, and automated tests that pick values in the editor a cell opens in the running program behave the same as a user does.

In this provider, BeginEdit hooks up the control's events and clears `Cell.DataGridView.EditingPanel`. It then adds the control, initializes it, and looks at `Controls[0].Controls[0]`. If that first child is a ComboBox, it only focuses it. If it is a TextBox, it focuses it and selects all the text. SetFocus makes the same two checks, but each one is guarded by `Controls.Count > 0` first. The other providers follow the same pattern: clear and add, and several then check `Controls[0]` and focus. The grid also clears the panel itself once a provider has finished.

The problem is that every one of these places touches the `EditingPanel` property directly. How the panel is found is spread over a dozen call sites. A shared change to that lookup would mean editing each of them and hoping none is missed. Probably the new program-session tests, which choose a value in the editor a module-grid cell opens, need the editors to live in a panel reached the same way everywhere.

I'll add one extension method on DataGridView that returns the editing panel, and call it at every site. An extension fits better than the alternatives the code suggests. A helper on the provider base class would not cover the grid's own `grid.EditingPanel.Controls.Clear()`, which is not inside a provider. Subclassing the grid would force changes to how the grids are created. The extension works anywhere a DataGridView is at hand, and `Cell.DataGridView` is available in every provider. Keeping the call sites the same shape (`.Controls.Clear()`, `.Add(...)`, `[0]`) also keeps the change mechanical and easy to review.

One edge case matters a lot. The code calls the method again and again within one method, and the comments rely on `Controls[0]` being the control that was just added after the clear. So the method must return the very same panel instance on every call for a given grid. It must not create or wrap a new one each time. I'm also leaving the existing assumptions alone. BeginEdit reads `Controls[0].Controls[0]` with no count check, and SetFocus guards only the outer count, not the inner child. Changing either would go beyond this task. Read-only cells still return early in SetFocus.

Every use of `EditingPanel` across the provider files and the grid's clear-up has to switch over. I still need to search the project for any remaining direct uses, so the panel is not reached two ways. A test should open a module-grid cell in the running program and find its editor through the shared route. It should choose a value, and check that the value reaches the parameter. It should also confirm that the panel is empty again after the provider finishes.